Each test class seeds the shared test data folder differently before it runs. Some add a company, some only an unsaved or non-admin user, and one writes a settings file directly. What the folder holds therefore depends on which class runs first. Every class should start from the same state the program's first start leaves: company 1 and a saved administrator as the first user.

Right now TestData.Use only checks that FakturaSettings.AppPath lies under the run's own folder. The seeding sits in each constructor and varies between them. SettingsTests creates company 1 and saves an admin. DocumentsTests saves an admin but creates no company. NumerationTests adds a user without calling SaveChanges. PrintTests saves a non-admin user with Point set. CatalogueTests skips the user and serializes a GlobalSettings file with Point set to today. The code comments say the first read of the settings reads the first user, so a class run alone or in a different order can meet a different folder, or one with no saved user.

I'll move the seeding into Use, since every constructor already calls it first. It mirrors the first start: create company 1 if CompanyData.ID is 0, then add and save a default admin if there are no users. The guards keep repeated calls harmless. The per-class blocks then go, including CatalogueTests' hand-written settings file. A useful test runs each class alone on an empty folder and checks that company 1 exists and that the first user is a saved admin.